When a call into the APS power tool fails, the exception is thrown on the background thread that runs the tool, and nothing on that thread handles it. In .NET an unhandled exception on any thread, background or not, ends the whole process. So one failed power button press, source switch or status query can bring down the host application. A failed tool run on one of these worker threads should be caught and logged as an error so the process keeps running. Code that calls the public tool-running method directly should still see the exception.

Every operation in this provider follows one pattern. It creates a new Thread pointed at the public static RunApsExecutable, sets IsBackground, and starts it with a command string such as "ACDC", "PWR", "RST", "Cmos", "S", "GetDev" or "USB " plus the switch out. Some callers never join: SetPowerSource, ACDC, ACOnly, the power and reset button methods, ClearCmos and UnconditionalPowerDown. Others do join: UpdateSystemSignals, GetActiveUsbSwitchOut, SetActiveUsbSwitchOut, UpdateDeviceName and the init sequence. In every case RunApsExecutable is the thread's entry point, so whatever it throws escapes the thread.

That escape is the real problem. Marking a thread as background only means it won't keep the process alive at shutdown. It does nothing for unhandled exceptions, and the runtime still tears the process down. For fire-and-forget calls like ShortPowerButton, the caller has already returned and cannot catch anything. For joined calls, Join does not pass the exception back to the caller either. Either way, nothing in the calling code can protect itself.

I could put a try/catch inside RunApsExecutable. But it is public and static, and other code may call it directly and rely on it throwing, so changing its contract is riskier than it needs to be. I could also wrap each of the fifteen or so call sites in a lambda with its own try/catch, but that repeats the same block everywhere and is easy to miss when someone adds a new one. So I'll add one private static wrapper with the ParameterizedThreadStart signature. It calls RunApsExecutable inside a try/catch and reports the failure through System.Diagnostics.Trace.TraceError with the exception message. Then every thread constructor in the file that targets RunApsExecutable switches to this wrapper. That covers the init thread too, which sets IsBackground after construction rather than in an initializer. RunApsExecutable itself stays as it is.

There are edge cases to weigh. Catching everything means the caller gets no signal at all, and only the trace output records the failure. For the joined paths, Join returns normally after a failure and the parsing that follows runs against whatever static output is already there. That behaviour is worth a separate look, but this change is not meant to fix it. Logging only ex.Message drops the stack trace and the exception type, so I may want the full ToString for diagnosis. The init sequence also starts a thread on UpdateSystemSignals directly. That method joins its own worker, which now runs through the wrapper, so the tool call inside it is covered. Any parsing after that join, though, is still unguarded on that outer thread, and that also needs a look.

Nothing outside this file needs to change, because the wrapper is private and RunApsExecutable keeps its signature. I should search the rest of the project for other places that build a Thread around RunApsExecutable. Those would still be exposed, and they would need to either move to a shared helper or get their own guard.

A test should make a tool run throw while it runs on a worker thread, by whatever seam the project allows. It should then check four things: the process survives, a non-joined method such as ShortPowerButton returns normally, a joined method such as SetActiveUsbSwitchOut returns rather than hanging, and an error entry reaches a Trace listener. A second test should call RunApsExecutable directly with the same failure and confirm it still throws, so its contract is pinned.